Player vitals misbehave in three ways. Energy regen can keep running forever once energy overshoots the unreserved cap. A second lethal hit after death fires the player death event again. Spending more energy than the player has reports a negative value to listeners. Each should happen once and report correct values.

In the update loop, regen stops only when curEnergy equals maxEnergy minus reservedEnergy exactly. If energy is already above that cap, regen never stops. That can happen when energy is reserved while full, or when a regen step jumps past the cap. The fix is to stop regen with >= instead of ==. On damage, every time curHealth drops to zero or below, gameEventMaster.CallPlayerDeathEvent runs, so repeated hits raise death repeatedly. I'll guard the call with playerMaster.isDead and set that flag once the event has been called. The isDead field probably needs adding on the master, and respawn or reset code should clear it, which still needs a look.

SpendEnergy broadcasts CallPlayerSetEnergyEvent before clamping curEnergy to zero, so the UI can receive a negative value. Moving the broadcast after the clamp fixes this without a second event. Tests should check three things. After reserving energy and releasing fire input, energy should settle back at 10. A second lethal hit should trigger no new death handling. Spent energy reported to listeners should never be below zero.